When an SSH session is about to sign in without a full set of credentials, the app has no working prompt for the user name and password. The dialog view model is only an abstract shell, so nothing can be shown and the session cannot go on. The prompt should work like this. It offers the user name the session already knows. Continue stays disabled until a user name is entered, and until a password is entered when the sign-in needs one. Cancel abandons the sign-in.

Today ConfirmUsernamePasswordDialogViewModel is abstract. Tag, UserName, Password, NeedPasswordForLogin, ContinueCommand and CancelCommand are all abstract members, so there is nothing the dialog service can instantiate. The SSH session view model next to it is becoming concrete, with a real sign-in path. I need this dialog to be usable so a session missing its user name or password can ask for them. The Mac alert view already writes UserName and Password into the view model and then refreshes the commands, so besides the view model existing, the view side only needs the alert values converted with ToString.

I make the class concrete and keep it on DialogViewModelBase<ConfirmUsernamePasswordRequest, ConfirmUsernamePasswordResponse>. I build both commands in the constructor as MvxCommands. Continue closes with Result true and carries the typed UserName and Password. Its can-execute requires a user name that is not null or whitespace. When NeedPasswordForLogin is true it also requires a password that is not null or empty. I read NeedPasswordForLogin from the Request rather than storing a copy, so it cannot drift. Cancel closes with Result false and no credentials. Prepare calls the base first so Request is set, then seeds UserName from the request, falling back to an empty string instead of null. Tag, UserName and Password become plain auto-properties. The view calls its update action explicitly, so I do not need change notification to re-evaluate the commands.

Edge cases: a whitespace-only user name must not enable Continue, but any non-empty password counts, including spaces. A test should pin this down: Continue is disabled with a blank user name, disabled without a password only when the request needs one, and enabled otherwise. It should also check that Cancel's response has Result false.